The memory tweak form cannot open when SecondLevelDataCache or IoPageLockLimit was set elsewhere to a value outside its slider's range. Loading throws instead of showing the setting. It should show such values at the nearest end of the slider. The display-device tweak should also write under the real display class key, not under CrashControl.

Systemfast_Load reads SecondLevelDataCache and assigns it straight to trackBar1.Value. It also assigns IoPageLockLimit divided by 128 straight to trackBar2.Value. A TrackBar throws when Value falls outside Minimum to Maximum, so a stored 8192, or a string like "8388608" (65536 after dividing), stops the form from loading. I plan to clamp each value between the slider's own Minimum and Maximum. Resetting to a default or rejecting the value would hide what is really stored. Clamping shows it at the nearest end and leaves the sentinel 1 handling as it is. I'm also closing each key once it has been read or written. The comments that say out-of-range values throw need to be rewritten.

The button handler writes UserMasterDeviceType under CrashControl\Class\{4D36E96A…}. That is not where the display class lives, so it should move under Control\Class. The test's Display constant was built from Crash, so it has to point at Control\Class too. For the new test, I write 8192 as a DWORD and "8388608" as a string, reopen the form, and expect both labels to read "4096".